The packet sniffer's raw socket setup passes an IP-level socket option that does not fit a raw socket. AcceptConnection belongs to listening sockets, so the call either does nothing useful or fails on some systems before capture starts. The setup should instead request the IP-level option that tells a raw socket the IP header is part of the data. While in this code, the capture path should also lose its confusing names (locals called True and Out) and locals that are computed but never used, so the sniffer is easier to read and maintain.

When capturing starts, the code creates a raw socket, bound to the chosen address. Its protocol is ProtocolType.IP when receiveAll is set and ProtocolType.Tcp otherwise. It then calls SetSocketOption with SocketOptionLevel.IP and SocketOptionName.AcceptConnection. AcceptConnection is about listening sockets and is the wrong option to pair with the IP level on a raw socket. The intent is plainly the IP-level "header included" option, which is what raw IP capture normally sets before switching on ReceiveAll. The fix is to replace the option name and keep the level and value unchanged. I am not changing the ReceiveAll IOControl call or the receiveAll protocol choice.

The two four-byte buffers for IOControl are named True and Out. That compiles, but True reads like a keyword. I'm renaming them byTrue and byOut and leaving their contents and their use in the ReceiveAll call unchanged.

In OnReceive, localCtrl casts ar.AsyncState to MultithreadingControlBool and is never read. I'm dropping it. If anything other than that type is ever passed as state, that cast would probably throw for no benefit, so I still need to check what BeginReceive passes. In the trailing-zero trim, stringData decodes the data with AppConfiguration.Encoding and is then never used, so it is wasted work on every packet. Buffer.AddRange(data) and the key logic stay as they are. A test should confirm that starting capture with receiveAll both true and false no longer fails on the option call. It should also check that parsed packets still reach Buffer with their trailing zeros trimmed.